The count of uncollected 1502 drops on the field (`rmbNumInScene`) drifts when a boss is recycled. A boss with a bomb range never gives back what its shown drop added. A boss whose drop was never shown still subtracts the configured amount. The count should return to what it was before the boss added anything, on every recycle path. Other logic probably relies on this number being correct.

Today `BossMonsterControl` adds `mDropItemCfg.Nums` to `rmbNumInScene` only inside the branch that actually shows the drop and sees ItemId 1502. `RecycleAsset` undoes this only in the non-bomb branch. When `bombRange > 0` it just starts `BombAround` and never subtracts, so the count creeps up. The non-bomb branch keys off `mDropItemCfg` alone, not off whether anything was added. So a boss whose drop was never shown (probably when `DropItemShowPos` is null) subtracts an amount it never added.

Copying the subtraction into the bomb branch would fix only the first half. I'd rather record the exact amount added at show time in a field, subtract it once at the top of `RecycleAsset` before branching, and reset the field to zero. That ties the subtraction to what really happened. It makes a second `RecycleAsset` call harmless, and a later change to `mDropItemCfg` no longer matters.

`MonsterControl` has the same pairing and needs the identical treatment. Its doc comment, which describes the bomb-path omission, should be updated too. Tests should pin down three cases. A bomb-range boss must lower the count by its 20 once it leaves the monster list. A non-bomb boss with no show position must leave the count unchanged. Ordinary and bombing monsters must return the count to zero.